The tutorial's Commonwealth repair ship cannot actually repair anything. Under a heal order its beam borrows another weapon's shot and has zero hull value, so allies gain no hull. An enemy standing in the line may even be hit. The repair beam should mend a friendly ship's hull over the beam's second, stop at that ally, and leave enemies untouched. Without this, the support role is empty.

Today `HeatLance` builds its shot inline: a GameObject with a `Laser`, lifetime 1, an `NHNetworkedPoolObject`, and a drawer from `Beam("HeatLanceBeam")`. The tutorial repair beam has no shot of its own. It reuses `weapons[1].projectilePrefab` with 0 hull damage, so it inherits another weapon's behaviour and look. The repair weapon needs its own shot, built on a laser subclass that targets friendly layers and heals rather than damages. That means `Laser` must expose `hitLayers` to subclasses and route damage through an overridable hook. I pull the inline construction into a generic `BeamShot<T>(name) where T : Laser`, which names the drawer `name + "Beam"`. Both weapons then build their shots the same way and cannot drift apart. The alternative is copying the heat lance block into the tutorial code, which duplicates the pooling and lifetime setup. The repair beam also needs a real hull value, 20, since healing scales from it.

A test should spawn the repair ship and damaged allied and enemy frigates, with the enemy placed between the repair ship and the ally. It should issue a heal order and check that the ally gains about 20 hull over the beam's second. It should also check that the beam ends at the ally and that the enemy's hull is unchanged.